Saving a project, loop element or loop element info through the data stores always reports success, even when the save was silently skipped because the database was busy. Callers need a save result they can trust, so that skipped saves are no longer mistaken for completed ones.

Right now the three SaveItemAsync overloads, for LoopElementModel, LoopElementInfoModel and ProjectModel, call the matching localDB save method. They throw away what it did and return Task.FromResult(true). In LocalDatabase, SaveProject returns void and just returns early when DbState.IsBusy is set. The loop element saves probably do the same. So a skipped write looks exactly like a completed one. I am making the LocalDatabase save methods return bool, false when busy and true after the write. Each wrapper then passes that value straight through. I could have the wrapper check DbState.IsBusy itself, but that is racy and copies the guard. The database call already knows whether it wrote anything, so its result is the honest answer.

Every caller of these save methods still needs a look. Any code that ignored the result now gets false on a busy database and may have to wait or retry. The project view models probably need to wait for IsBusy to clear, since they unsubscribe before saving. A test should hold IsBusy set and check that SaveLoopElement returns false, and should check that a normal save returns true.